When per-frame averaging is off, the per-second average is divided by the total time since the object was created, not by the length of the current sample interval. Later intervals therefore report values that keep shrinking. Each interval's per-second average should reflect only that interval's own duration.

CalculateAvr divides by avrFrameCounter when PerFrameAvr is set, and otherwise by avrTimer.ElapsedMilliseconds / 1000, with a floor of 1. When a new sample interval starts, the code calls ResetAvrCounters and zeroes avrFrameCounter, so the frame divisor is per-interval. avrTimer is never restarted, though. Its elapsed time keeps growing from construction, so in seconds mode each later interval divides its own accumulated values by an ever-larger number. The existing comment in CalculateAvr even states this.

The fix is to restart avrTimer at the same point where avrFrameCounter is zeroed. That keeps both divisors aligned to the same interval boundary. Resetting it inside ResetAvrCounters would also work, but that method may have other callers, and that still needs a look. Putting the restart next to the frame-counter reset is the narrowest change. I'll also update the comment. The integer division means any interval shorter than a second still falls back to a divisor of 1, which is unchanged. A test should run two intervals of similar length and accumulated values and check that the second interval's seconds-mode average roughly matches the first, instead of dropping.